The heat-pump calculation file in the DizaliceTopline namespace opens with a long block of using directives, many of which pull in namespaces the file no longer needs: UI tables and tabs, report generators, DAL data layers, meteo data, the hourly calculator and two type aliases. This clutter hides the file's real dependencies and triggers unused-using warnings. The file should keep only the imports it actually relies on and build exactly as before.

At the moment the file imports System, the collections and LINQ namespaces, Basics, Proracuni and Proracuni.TermotehnickiSustav. On top of those it brings in a long list of Basics.* UI and graph namespaces, several Data.DAL namespaces, the DALREBEX heat-pump namespace, Proracuni.MeteoPodaci and the Proracuni.TermotehnickiSustav.Basics subtree. It also defines aliases for DizalicaToplineKarakteristike and Zadatak. The same kind of dead imports is being cleared from other files at the same time, for example Proracuni.Data, Kotlovnice and various DataStateObject aliases. So this is a housekeeping pass rather than a change in behaviour.

My plan is to keep only System, System.Collections.Generic, System.Linq, Basics, Proracuni and Proracuni.TermotehnickiSustav. I could try to judge each import by eye, but the aliases are the risky part. If the body still names DizalicaToplineKarakteristike or Zadatak, dropping an alias either breaks the build or silently binds the name to a different type reached through a remaining namespace. I need to check that every type the body uses still resolves to the same symbol. The only real test is a clean build of the whole solution with no new ambiguity errors, and with unchanged results from any existing heat-pump calculation tests.